The label bounds recorded after measuring a value label do not match where the label actually appears on the canvas. Its position is adjusted for center or bottom-edge placement, but the rect is kept at the unadjusted point. Anything using those rects, probably overlap or layout checks, works from wrong bounds.

Both overloads of MeasureAndCalculate call eval_a4.eval_a to place a TextBlock with "center" or "top". The summary says y is the label's vertical middle when centered and its bottom edge otherwise, so the drawn top is above y. Yet AddCalculateRect gets a Rect built from the raw x and y plus ActualWidth and ActualHeight. Without centering, that rect sits a full label height below the text. With centering it is off by half a height, and possibly in x too if eval_a4 shifts horizontally.

Instead of repeating eval_a4's alignment arithmetic here, which could drift from it, I'll read back Canvas.GetLeft and Canvas.GetTop from the block after placement. That records exactly where the label is drawn, and I'll update the summary to say so. This relies on eval_a4.eval_a setting both attached properties. If it skips Left, GetLeft returns NaN, so that still needs a look. A test should place a label with and without centering and check the recorded rect equals the drawn bounds.